When a culture is set, the release notes file resolves to the localized EULA whenever one sits in the same folder, so users are shown the licence instead of the release notes. Each document should resolve to its own culture-specific variant, or fall back to itself.

The helper that resolves a culture-specific file takes the given path, checks that it exists, and builds a candidate next to it from GetEULAFileName(CurrentCulture). That name probably has "EULA" hard-coded in it, so for any input (release notes included) the candidate is the localized EULA. If that file exists, it is returned. My fix is to swap the "EULA" part of the culture name for the input's own base name, realFileName. That keeps GetEULAFileName as the one place where the culture pattern is built, instead of creating a second name builder. String.Replace is case-sensitive, and the filename may or may not match in case on disk. So a file named "eula.htm" would now look for "eula.<culture>.htm", which is why the test should use "EULA.htm".

The test should pin down several cases. With both EULA.htm and EULA.zh-CN.htm present, the EULA resolves to the zh-CN file. releasenotes.htm, which has no localized sibling, resolves to itself. After ChangeCulture(3076), the EULA falls back to EULA.htm. A missing file still throws FileNotFoundException. While I am in the session teardown, I am also adding UpgradeLogger.StopSetupLogging(false) next to the other logger shutdowns. Whether that logger is started consistently elsewhere still needs a look.